The project-object and worksheet contracts have been reshaped: they no longer share a common base and each now declares its own members. The loop crossings scoreboard still binds its members to the old shared base, so it no longer builds against them. I want the scoreboard to satisfy both contracts in full again, including the naming split between object name and worksheet name, the name and property-change notifications, and cloning. Its behaviour must not change: the same ID, ribbon bars, XML layout, rename and close handling. It should also match the other scoreboards already moved to the new shape.

Today LoopCrossingsScoreboard binds several members to IWorksheetControlBase: GetWorksheetProjectControl, IsAddedToProject, RenameAllowed, the RequestCloseWorksheet and WorksheetNameChanged events, RaiseAddObjectToProjectEvent and AddObjectToProject. Others bind only to IWorksheetControl: CanBeSavedInLayout, GetRibbonBar, LoadFromXML, SaveToXML, Name, CloseWorksheet and WorksheetIcon. That worked while IProjectObject and IWorksheetControl inherited those members from a shared base. Now each interface declares its own copy, so those Implements clauses point at members that no longer line up, and IProjectObject goes unsatisfied.

The fix I want is to let each existing member implement both interfaces at once through a comma-separated Implements list. That is how InOutLapScoreboard, LapAnalysisScoreboard and MainPitStopScoreboard are being moved. The other option is a private forwarding member per interface. It would roughly double this region and add places where the two sides could drift, for example CloseWorksheet stopping the timers through one path but not the other. With one body per member, both interfaces return the same ribbon array (RibbonBar1, the save/save-as bar and the CSV export bar, in that order) and the same XML handling.

Names need the most care. Name used to implement IWorksheetControl.Name. Under the new split the worksheet name is a separate member, WorksheetName, on both interfaces. The plain Name now belongs to IProjectObject and to IFilterableControl, which the class probably already implements. In this control the object name and the worksheet name are the same thing, MyBase.Name, so I map all four to the single Name property. Renaming one then renames the other. ControlID also has to answer for IWorksheetControl.ControlID, and it keeps returning the one Guid created per instance.

Some members now belong to only one side. RequestCloseWorksheet and WorksheetNameChanged go to IWorksheetControl. AddObjectToProject and RaiseAddObjectToProjectEvent go to IProjectObject. InMemoryID stays as it is. IProjectObject also asks for an ObjectNameChanged event, a PropertyChanged event from INotifyPropertyChanged, and a Clone method. I declare the events. Whether the Name setter should raise ObjectNameChanged or PropertyChanged next to WorksheetNameChanged still needs a look at what that setter does and what listeners on the project side expect. For Clone I use MemberwiseClone cast to IProjectObject. That is a shallow copy, so the clone shares myFilterTimer, myPaintTimer and both controllers with the original. If a caller closes the clone, it stops and disposes timers the original still relies on. I need to check how callers use Clone before trusting it beyond a snapshot.

The other scoreboards are changing in the same pass. The sibling classes now cast ScoreboardDGV, or go through a DGV member, to reach the export methods, which suggests the grid property's type was widened. This class wires its CSV controller differently, so I should confirm that its export delegates still resolve. Anything that subscribed through IWorksheetControlBase elsewhere also needs to move to the new interface names.

Tests should cast one instance to IWorksheetControl and to IProjectObject and check that Name/WorksheetName, RenameAllowed, CanBeSavedInLayout and the ribbon array agree. SaveToXML followed by LoadFromXML should round-trip the ReverseOrder checkbox through either interface. Renaming through WorksheetName should be visible through Name. Clone should return a distinct instance of the same type. CloseWorksheet through either interface should stop the timers exactly once without throwing.